The SQL-side tests check table creation, query parameters and evolution order, but nothing covers how a list of SQL descriptions finds its elements. If lookup by SQL name or by plain name breaks, or a removed element can still be found, nothing fails. I want a test showing that a description list finds an element by its SQL name, by its given name regardless of case, and no longer finds it once removed.

A TBoldSQLDescriptionList built on a TBoldSQLSystemDescription with a default SqlDatabaseConfig offers two lookups: get_ItemsBySQLName and get_ItemsByUnquotedName. The SQL name of an element is probably its given name quoted where the database configuration requires it. "Full Name" contains a space, so its SQL name should be "\"Full Name\"". That makes it a good case: the same element is found under the quoted string by SQL name, and under "full name" in lower case by unquoted name. The raw "Full Name" passed as a SQL name must give null, which shows the two lookups really differ and that the SQL lookup does not silently fall back to the plain name.

Removal matters because an indexed list can keep stale keys after an element leaves it. After list.Remove(fullName), a lookup by unquoted name must return null, while "Person" must still be found as "PERSON", so removal drops only its own entry. I use real elements and a real system description rather than stubs, so the test runs through the core's own name handling. The file's opening comment also needs to say that description lists find their items by name.